In ChestDrop's weighted chest roll, the random value lives in a variable called `num`, which gives no hint of its role. The weighted pick is hard to follow. The variable should have a name that says what it holds, with behaviour left exactly the same. This is part of a wider cleanup of vague local names.

ChestDrop picks a chest by drawing an int from 1 to WeightSum inclusive. It walks AllData, and when the value is at or below an entry's Weight it parses that entry's name into a CurrencyTypes member and returns it. Otherwise it subtracts the weight and moves on. If nothing matches, for instance when every weight is 0, it falls back to RareChests. The variable holding the draw is named `num`. That hides the fact that it is the roll being consumed slice by slice. I will rename it to `roll` everywhere in the method and update the comment that mentions it. The same kind of rename is going on in other classes, such as the map index, ping and scoreboard order variables.

This is a pure rename. The range bounds, the `<=` comparison, the subtraction and the fallback all stay as they are. Nothing outside the method refers to this local. The weighted pick should keep behaving unchanged: a roll of 7 against weights 5, 3, 2 picks the second entry, and all-zero weights give RareChests.